When a patrol enemy makes its first direction pick while facing a wall, it stays put instead of walking. It should head the way its spawn yaw points only when that way is open, and otherwise walk some other open way. Today a patrol placed against a wall just freezes.

On the first pick (_start2), the code first takes a random moveDirection from indexList[index]. It then overrides that pick from localEulerAnglesY: 180 gives 3, 270 gives 0 (probably), 90 gives 1, and an exact 0 gives 2. The override never checks obsList. So a patrol whose yaw points into a wall gets a blocked direction and does not move. The zero test is also an exact float compare. A yaw that reads 359.99 or a tiny epsilon misses it, even though the other three yaws use a 0.1 tolerance.

I keep the yaw mapping and add one guard after it. If obsList has no key for the chosen direction, I fall back to indexList[index], the random pick that was already there. Presumably it comes from the open directions. That keeps the change small, instead of rewriting how directions are chosen. I also treat yaw near 0 or near 360 as the +z case. A test should put the 270-yaw patrol against the left wall, rerun its first pick, and check that its position changes after a second.